The parameter lookups, and the company and user searches beside them, cast whatever the generic model query helpers return back to List<T>. The casts add noise and hide type mismatches. An `as` cast turns a mismatch into a silent null. The lookups should use the helpers' typed results directly.

GetListParametrosObrigatorio casts the result of MODEL_GetListWhere<Parametro> explicitly, and GetListParametrosByPrefixo uses `as List<Parametro>`. The same `as` pattern appears with MODEL_GetAll and MODEL_GetList in the Empresa and Usuario searches. The helpers probably return List<T> already, or will once their signatures are tightened, so each cast is redundant. I still need to check the base class before relying on that. The `as` form is the worse one. If the runtime type ever differed, callers would get null instead of an error, and a foreach over that list would then fail far from the cause.

I'm dropping the casts and returning the helper results directly. That way the compiler checks the type instead of the runtime. The quote doubling on pPrefixo and the empty-answer check in GetListParametrosObrigatorio stay as they are. I'm updating BuscaAllEmpresas, BuscaEmpresas, BuscaAllUsuarios and BuscaUsuarios the same way. A test should confirm that each lookup returns a non-null list, including an empty one when nothing matches. It should also confirm that a prefix containing a single quote still matches its rows.